Two problems in the main form. First, the starting view before any upload target is chosen shows no target panel, when it should open on the SQL target, checked and visible. Second, adding a row to the channel grid (UserOutputGrid) adds a bare pair of rows. It should add a channel pair that looks and behaves like the pairs the loaded grid shows: a numbered main row followed by a labelled sub row.

ShowGeneralView now calls ShowUploadView(0, 0, Nothing), so the general view opens with no target panel. The device view already passes a real index and panel, CustomPanel with 3. For the start view I want the SQL target, so I pass 1 and SqlPanel. That matches the existing calling pattern rather than special-casing Nothing inside ShowUploadView. I assume index 1 maps to the SQL target the way 3 maps to CustomPanel, and I should confirm that in ShowUploadView.

In the add handler, UserOutputGrid gets two bare rows. PopulateGrid gives a pair more than that. The main row's header shows the pair number (n/2+1 with the row label). The sub row's header carries the header label, and its offset cells 8 and 9 are read-only because they belong to the main row. I also set OffsetFlag on PresetRows(n). That works because PresetRows now returns ScanRows as RowData with named properties. That entry has to exist for index n, so the capacity (UnitRowCapacity) is an edge case to check.

A test should add a pair to an empty grid and to a grid with rows. It should check the header numbering, that cells 8 and 9 of the sub row are read-only, and that OffsetFlag is 1 on the main row.